Closing the booking window while an order is still unsubmitted does not reliably remove the equipment lines added to it. The HTTP client can be released, or the form torn down, before the deletion finishes, and failures go unnoticed. Closing should finish the cleanup of unsubmitted lines before releasing resources. Afterwards the windows should stay usable.

Today DeleteUnsubmittedData is an Async Sub. The Closing handler and the Button4 click both call it and keep going without waiting. The Closing handler then calls CleanupResources, which releases the HTTP client, so the AgListDeleteByNr call is probably cut off midway. Button4 calls Dispose right after starting the delete, which can also undercut it. I'll make the method an Async Function returning Task and have frmBooking_Closing await it. That handler has to become Async Sub, since an event handler signature can't return a Task. Errors are still only written to the debug output, and the cursor is still restored in Finally. Button4 shouldn't repeat the deletion. It should call Close so that all cleanup runs through a single path.

One edge case is that Closing resumes after the await, once the close is already under way. I need to check that CleanupResources still runs at that point and that the form doesn't end up half disposed. A test should close an unsubmitted booking both through its Close button and through the close box. It should assert that the lines are deleted on the server, that the opener window is enabled again, and that the next opening creates a fresh form.